The three default feeds (BBC News, Yahoo! News, Engadget) that are set up when feed summaries are reset point their summary HTML files at paths built with Windows backslashes under the store directory. The rest of the client is moving to forward-slash paths so it runs outside Windows CE/desktop Windows. These default summary paths should follow the same convention, so the default feeds resolve on every platform.

Right now each default FeedSummary gets its summary file path from MC_Cache.ConfigObj.StoreDir joined with "\\DratarelFeeds\\SUMMARY_..." and a file name. On a platform where backslash is not a path separator, that string probably becomes one odd file name in StoreDir, not a file inside a DratarelFeeds subfolder. The configuration code is switching to forward slashes, including _SummaryDir becoming "DratarelFeeds/". The storage helpers are also switching: GetFileName now splits on both separators, and CopyDirectory and GetFolderSize join with "/". So these hardcoded literals are left as the odd ones out. Forward slashes also work on Windows, so switching them does not break the existing target.

The smallest fix is to replace the separators in the three literals and leave the file names, hashes, counts, URLs and flags exactly as they are. I could build the paths from the configured summary directory or with Path.Combine. That would be tidier, but it would change how the strings are composed, and other code may compare these paths literally. I want this to stay a pure separator change. The summary writer still needs a look to confirm it produces files under StoreDir + "/DratarelFeeds/" with the same names, so a reset points at real files. A test should reset the defaults and check that each FeedSummary's path sits inside the DratarelFeeds directory under StoreDir, with the expected SUMMARY_ file name.